Several behaviours in the model viewer are wrong or missing. The four view buttons (三维视图, 主视图, 侧视图, 顶视图) stay visible in component mode and in a route's model mode, and they never show which view is current. The elevation marker (▽ with its value, plus the ▼ foot mark) is not cleared in component mode and can be drawn more than once after switching back to model mode. Dimension lines also keep their pixel width when the screen scale changes. The buttons should appear only in a building's model mode, with only the current view's button white. Each marker should appear exactly once, and line widths should follow the scale factor.

Right now `OpenCameraViewPanel` and `UpdateCameraViewButton` are empty, so nothing hides or shows the view buttons or swaps their sprites. In the line drawing code, `DestroyLine` leaves `arrowPos1`, `arrowPos2` and `textobjCenter` alive. The altitude branch guards against a second pair of arrows by returning early when `arrowPos1` or `arrowPos2` is already set. As a result, the old arrows and the centre label stay in the scene through component mode. Because of that guard, a fresh draw never takes their place. Finally, `CreateLineObject` never registers the new line with the screen controller, so a resolution change leaves `lineWidth` where it was.

The fixes in the other files are simple. `DestroyLine` destroys both arrow lines and `textobjCenter`, and the stale comment on the guard gets corrected. The camera update code also needs a null check on `arrowPos1`, so it doesn't read a destroyed arrow. For the view buttons, I toggle the parent of each button and refresh the sprites whenever the panel opens. For line widths I attach a `DynamicScreenObject` of type `LineOnject`, with the GameObject held inactive until both components exist so that `OnEnable` registers it. The alternative is to patch widths inside `LineObject` itself. I would rather reuse the mechanism the screen controller already has for scaled objects.

This file is the test side. First, some existing tests break because of panel state. The comment on the button-clicking helper says it clicks the last visible section's button and toggles its arrow. In practice the 构件 section ends up closed once the panel is filled. So tests that read 构件 rows (the material dropdown check and the component-mode info panel test) have to open it with a click first. The section-toggle test also assumed 构件 starts open. I move that test to 坐标, which does start open, so the first click closes it and the second reopens it.

Next come the new assertions on the view buttons. After each view click, exactly one button should carry the white sprite. I check this through the last character of the sprite name, '白' or '黑', comparing against the fixed order 三维视图, 主视图, 侧视图, 顶视图. This depends on the sprite assets being named that way, which I still need to confirm. Visibility gets two checks: the buttons are hidden after switching to component mode and back after returning to model mode, and a route's model mode never shows them.

For the elevation label, a new test (J19) switches to component mode and runs a couple of frames. It then asserts that no Text is "▼" or starts with "▽". After switching back, exactly one "▽ 49.84" and exactly one "▼" should exist. `Assert.Single` is the point of the test, since the old bug would show either zero markers or duplicates.

For scaling (J20), I record every `VectorLine` under `CommonUtils.UiDisplayModel.lineObjects` and its width at 1920×1080, where the scale factor is 1080/576. I then switch to 1024×500, where the factor is 1. Each width should then equal the old width divided by 1080/576, compared after rounding to three places to absorb float noise. I also assert the list is non-empty, so an empty list can't pass by accident. The test restores 1920×1080 at the end, as it did before.